The war/battle form tracks its phase with the bare integers 0, 1, 2 and 3 for state_. Readers and tests have to guess what each number means. Each phase should have a name used everywhere: the ready scroll, the turn banner, the fight, and the result. This keeps the code readable and stops mismatched literals.

In this file the draw code checks state_ == 1 to show the "第N合戦" turn banner. It checks state_ == 3 to show the result text: 退却, 引き分け or the winner's text. The end-of-war path also calls ChangeState(3) before fading out. The same numbers are spread across the update loop, the war setup, the CheckWarMode helper in another form, and the tests that read War().state_. Nothing ties them together, so a typo or a renumbering would break things quietly.

I'll name the four phases STATE_WAR_READY, STATE_WAR_TURN, STATE_WAR and STATE_WAR_RESULT as public constants on ActionForm. Public access lets the tests refer to them as form.ActionForm.STATE_WAR and so on, matching how GameForm.STATE_WORLD is already used. Each literal is replaced one for one, so behaviour stays identical. The values must stay 0–3, because any other state_ comparisons probably still need a look for leftover literals. The tests should keep passing unchanged in meaning: one waits for the fight phase, and others check that the war reaches the result phase with warWinner_ 0.